Several identifiers across the Lorronix client and its tests are misspelled. The HTML-to-text helpers on ControlInstanceView are called PlaneString and PlaneStringMultiline, and there are also instaceName, InstanchAllCheck, conectStat and pattarn. The typos make the code harder to read and search, and they spread into every caller. The spellings should be fixed everywhere, with no change in behaviour.

ControlInstanceView exposes PlaneString and PlaneStringMultiline. Status views, the account view, the search form and many tests call them to turn status content and display names into plain text. The name reads as "plane" rather than "plain". The same kind of typo shows up elsewhere: a local instaceName and a method InstanchAllCheck in the search form, a field conectStat, and a pattarn field on the LinkImage class. This is a pure rename to PlainString, PlainStringMultiline, instanceName, CheckAllInstances, connectStat and pattern, with no logic touched.

I'm renaming outright instead of keeping the old names as forwarding aliases. All callers live in this project and its test project, so aliases would only keep the typo around. The risk is a caller I miss, but the compiler catches every one, because these are plain member references. Reflection-style lookups by string in the tests still need a look, for example App.Call with handler names. The only test needed is that the existing tests build and pass unchanged, which pins down that behaviour is identical. In this test file, that means the two assertions on toot content now call PlainString.